The third-profile search and the link-compact-lanes structural path still run context adaptation and structural scoping at the NaturalReturns admission capability. Contexts that need shared ink are therefore refused or left unadapted. These paths should use the SharedInk capability consistently, so such contexts are admitted and the search and layout results agree with each other.

In this file, ThirdProfileSearch adapts contexts in two places: once for the ratio context and once for the native context. Each call runs ContextAdapter.Adapt with ConventionProfile.R9, AdmissionCapability.NaturalReturns, the options' admission, and a StageBudget holding what is left of the slice. The structural search entry point in the same partial class, and StructuralLayout when linkCompactLanes34 is set, also pass NaturalReturns to StructuralScope.Run and ContextAdapter.Adapt. The capability level is the thing to raise. I do not want to touch the budgets, the refusal handling or the caching, which would be another way to get more contexts through.

All these call sites have to move together. If scoping admits a context at SharedInk but the adapter here still runs at NaturalReturns, the adapter refuses what the scope accepted. That is why the other partial and StructuralLayout change at the same time. The non-linkCompactLanes34 branch of StructuralLayout keeps FirstDomain. Budget accounting stays as it is: spending is added to used whether adaptation succeeds or fails, and an Interrupted refusal still caches nothing. A test should pin a context that needs shared ink and is refused at NaturalReturns but is now adapted on both the ratio and native paths. It should also confirm that FirstDomain layouts behave as before.